The in-game Armour and Sonic buttons currently do nothing: tapping them gives no shield, no sonic effect and no notice. Tapping either one should switch its power-up on and show its notice on the in-game screen. The power-up should then switch off again after a set time, counted from the most recent tap. Restarting from the results screen must also clear any power-up still running, so a new run never begins with a leftover shield or sonic.

Right now actionForButton only handles the play and restart buttons (plus whatever comes earlier in the switch), so the cInGame_Armour and cInGame_Sonic taps fall through with no effect. The processor has no references to the shield or sonic objects at all. I'll add public m_shield and m_sonic GameObjects, kept inactive in the scene, and a tunable m_powerUpDuration defaulting to 10 seconds. Each button turns its object on, shows the matching NotificationDB notice through the in-game controller's m_notification, and schedules an end. Unity's Invoke by method name is the simplest timer in a MonoBehaviour, and it matches how BikeController times magnet and nitro. Calling CancelInvoke with that name before each Invoke means a second tap restarts the countdown instead of stacking timers, which would end the power-up early. A shared startPowerUp helper keeps the two cases identical apart from which object, notice and end method they use.

Restart is the tricky edge case. A pending Invoke would otherwise fire during the next run, and an active shield would carry over. So cResult_Restart should cancel all invokes and call both end methods before ResetLevel.Reset. The cast of m_ingameScreenUIController to InGameUIController assumes the scene wires that type. Tests should check that tapping Armour shows the shield notice and activates m_shield, that it goes off after the duration, that a repeat tap extends it, and that restart clears it.